When the app refreshes the watch's GPS assistance data, it downloads today's ephemeris file and sends it to the watch without telling the user. Users should get a notification when this GPS performance update happens, so they know the watch is being improved.

Today GPSFileManagerService fetches the ephemeris file. If the download fails, it logs the result message and returns false. If it succeeds, it saves the data to a file in the FileManager's ApplicationDirectory and transfers that file to the watch's GPS folder over MTP. Nothing is shown to the user at any point. The app already has a way to post notifications, ICynovexHelpService.DisplayNotification, which HomeViewModel uses for firmware updates. Reusing it keeps the behaviour consistent. I pass AppResources.gps_performance_update as the text and AppResources.open as the button. The Open handling probably already shows an alert carrying that text, but that still needs a look.

I post the notification only after a successful download, so a failed fetch stays silent. I post it before the save and transfer, so it goes out even if the transfer to the watch later fails. The class summary needs to say that a notification tells the user. A test should make the app active and wait for the ephemeris file to appear on the watch. It should then activate the last notification whose button is Open and check that an alert with the gps_performance_update text appears.